The string helper that turns the fixed char buffers in packets into display strings is becoming a top-level `TKString` class instead of living in the ValtaNix namespace. The local community ranking dialog still calls it as `ValtaNix.TKString.NEWString`, which will stop compiling once the helper moves. The dialog needs to use the new location and keep showing exactly what it shows today: the school name, the city and district line, or the region line alone, for both the player's own community and the other community. The build has to stay green while the helper is relocated across the project.

`CGF_LocalCommunity_RankingDlg` fills two community panels from a struct whose `info` holds `SchoolName`, `SiName` and `GuName` as char buffers. When `bSchool` is set, the name label gets the school name and the city label gets "Si Gu" built with a StringBuilder. Otherwise the name label gets "Si Gu" and the city label is cleared. Every conversion goes through `ValtaNix.TKString.NEWString`. The helper is being redefined as a plain top-level `TKString` with the same `NEWString(char[])` signature. Another file is dropping its `using TKString = ValtaNix.TKString;` alias, which suggests the namespaced version is going away. Any fully qualified call left behind would then fail to resolve.

The fix is to call `TKString.NEWString` without the namespace prefix. I could add an alias here, but the other file is removing exactly that kind of alias. Qualifying with `global::` would add noise for no gain. Since the class sits at global scope, the short name resolves without any using directive. Some neighbouring grid functions are also being shortened, for example `NrTSingleton<CTextParser>`, so the short form matches the direction the project is taking. I leave the StringBuilder handling, the label choices and the `bSchool` branching as they are.

On behaviour, the new `NEWString` returns `string.Empty` for a null buffer. It stops at the first '\0', or takes the whole buffer when there is no terminator. A community with empty `SiName` and `GuName` therefore still shows a single space from the "{0} {1}" format. I keep that as it is. Whether it matches what the old helper returned for null or unterminated buffers probably still needs a look.

Other files across the project probably still qualify `ValtaNix.TKString` and need the same treatment; a project-wide search will find them. A test should at least pin down that the project compiles. For this dialog, it should check that a buffer like "Seoul\0\0\0" yields "Seoul" on the label, and that the school and non-school branches still put text in the same labels for both the own and the other panel.